Reading enum settings such as AppType and LogLevel from configuration is built into the logger base class. Log writers now also need to find their own entry under Logger:LogWriters and read their level the same way, but they cannot reuse that logic. Loggers and writers should parse these values identically: same keys, same handling of missing or bad values. A misconfigured level should never be read one way by the logger and another way by its writers.

Today AcLoggerBase uses its own GetEnum helper for three reads. It takes AppType and LogLevel from AppConfiguration under the Logger keys, and each writer's LogLevel from that writer's child section under nameof(IAcLogWriterBase.LogLevel). The params-writers constructor also calls it inside its this(...) initializer, so the helper has to be static. Writers built from settings, like the MemoryLogWriter the tests name in appsettings, need the same lookup to get their level from their entry. Copying the helper would let the two copies drift apart. I want one static helper on a shared environment/configuration class that both the logger and the writer base call. Every call site in this class switches to it, and the parsing behaviour itself stays unchanged.

Because it is static, the call inside the constructor initializer still works. Its treatment of absent keys and unparsable strings should carry over exactly, so a bad child section is still handled by the existing catch and skip. I still need to check that nothing else calls the class's own GetEnum before I drop it, and to point the writer base at the shared helper. Tests should pin two things: the configured TestLogger comes up as Info/Server and writes only at and above its writer's level, and a MemoryLogWriter built only from its category name resolves Warning from its settings entry.